Saving the database settings in the connection setup screen loses information. After the settings are reloaded, pressing Save writes an empty password unless the user types the password again. The saved connection string also keeps only server, catalog, user ID and password, so any other keywords in connections.config, such as timeouts or Windows sign-in, disappear. In addition, if the master server can't be reached, the check that decides whether a database can be attached fails outright instead of leaving attach disabled. Saving should keep what the user did not change, and an unreachable server should simply switch attach off.

When the view model loads the connection string, it parses it with SqlConnectionStringBuilder and fills DBServerName, DBName and DBUserName. It then sets DBPassword to "", which also clears _dbPassword. The DBPassword getter always returns "", so the password never shows again. Save reads _dbPassword, though, so after a reload it writes an empty password unless the user retypes it. Save also builds a fresh SqlConnectionStringBuilder, which means every keyword except the four it sets is dropped.

For the load step I'll set DBPassword to builder.Password. The getter still hides it, and _dbPassword keeps the stored value, so Save writes it back unless the user types another one. For Save, I'll seed the builder from ConnString and write the four fields over it, so the other keywords stay. The catch is IntegratedSecurity. If the old string used Windows sign-in and the user now enters a user name, leaving Integrated Security on would make the SQL login be ignored. So I keep it only when it was already set and DBUserName is empty. The other view model that saves the VelvatorDatabase and Logistic2007DB strings should get the same treatment, seeding from the ConfigurationManager strings and applying the same IntegratedSecurity rule, so both save paths behave alike.

The CanAttach check runs on the dispatcher. It creates a DBSetupRepository on ConnStringMaster and calls CheckAdminDB. If the server can't be reached, that call probably throws, so CanAttach never gets set and RefreshCommandsCanExecute is skipped. I'll wrap the check in a try and set CanAttach to false on any exception, then refresh the commands either way. I won't show another message here, because CheckDatabase is queued first and has presumably already reported the problem. That is worth confirming against the queuing order.

Tests should cover four cases. A reload followed by Save with no password typed keeps the original password. An extra keyword such as Connect Timeout survives a save. Integrated Security stays on when the user name is empty and turns off once a user name is given. An unreachable master server ends with CanAttach false and the commands refreshed.